In a tournament race driven in the RecordingAI debug mode there is no opponent. The minimap should then hide the opponent's marker and keep following the player's car without logging errors. A test should pin this behaviour down so it does not regress.

The minimap controller, maskMapController, looks for an opponent from the AI or from the remote car. As written, it switches the opponent marker on unconditionally and calls UpdateOpponent even when no opponent transform was found. In RecordingAI mode GetAI returns null, so this probably throws every frame. The fix belongs in the controller. It should show the marker only when an opponent transform exists and skip UpdateOpponent when there is none. It should also return early before UpdateMap if the car transform is missing. I prefer these guards in the minimap to adding a dummy AI, because recording mode really has no opponent.

The test starts a tournament race with CHEATS.s_debugMode set to RecordingAI and drives off. It should check four things. GetAI is null. The MM_OPPONENT object is inactive. The captured log never mentions maskMapController. The MM_MASK_ROOT z rotation still tracks the car's y angle, to two places, which proves the map keeps updating.